In `PanelConnector.DeleteConnection`, the local that holds a bus function's connected functions is named `busFuncs`. That reads as if it held bus functions. It actually holds the power devices connected to the bus, and the loops cast each entry to `PowerDevice`. This is part of a pass to make local names in the design code say what they hold. The method's behaviour must not change at all.

Right now `DeleteConnection` fills `busFuncs` with `func.GetConnectedFunctions()`, and only when `func.FunctionType` is `FunctionType.Bus`. It reads this before the transaction starts. Two loops use it later. The first calls `LinkDesigner.PowerDeviceDisconnected` for each link of each entry, casting the entry to `PowerDevice`. The second calls `LinkDesigner.LinkUpdated` for the same links. The comment above the variable already says the entries are power devices. So the name `busFuncs` points the wrong way: these are the functions on the far side of the bus, not the bus itself. I'm renaming it to `connectedFuncs`, which matches the method it comes from.

This is a pure rename within one method. The declaration, the assignment and both foreach loops change, and nothing else. The variable still starts as null and is assigned and used only in the Bus branches, so control flow, the read-before-removal order and the casts stay exactly as they are. I'm leaving the comment alone because it still holds. No new test is needed. Existing tests that delete a bus connection and check that connected power devices are disconnected and updated should pass unchanged.